The mini-game class sizes several per-player and per-round arrays with bare numbers: the player components array, the button-per-round table, and each six-hand set built for the hand combinations. A named player count constant already exists in the class, and so does a round count, but these arrays ignore them. If the player or round count is ever changed, these sizes would silently fall out of step and cause index errors or empty slots. I want these arrays sized from the existing counts so one value drives them, with no change to current behaviour.

Today the class declares PLAYERS_COUNT as 6 and sizes m_playersComponents with a literal 6. It also allocates m_btnsOfRound as a jagged array of 5 rows. The code that builds m_handsCombinations creates seven separate `new Hand[6]` arrays, one per combination, and fills indices 0 through 5. Each of these literals stands for a concept that the class already names, but the link exists only in the reader's head.

The risk is drift. If someone changes PLAYERS_COUNT, the components array and every hand set stay at 6. Loops bounded by the constant would then either index past the end or leave slots unfilled. The same is true for m_btnsOfRound and the round count. Nothing fails at compile time, so the mismatch would surface only at runtime.

The fix is to replace those specific literals with PLAYERS_COUNT and ROUNDS_COUNT. I use constants that are already in the class instead of adding new ones, because the names already state the intent. I still need to check that ROUNDS_COUNT is defined in this class and equals 5. If it has a different value, m_btnsOfRound would change size, and that would be a behaviour change rather than a cleanup. PLAYERS_COUNT is 6 in the declaration, so the hand arrays and m_playersComponents keep their current length.

I have to be careful not to replace every 5 or 6 mechanically. m_tableCardsPlaceholders and m_highlightedTableCards are sized 5 because there are five community cards, which is unrelated to rounds. m_playerIcons, m_playerNames and m_placesPlates are also sized 5. Those are probably indexed by opponent id or place, and five opponents might be PLAYERS_COUNT minus one, but I can't confirm that from the declarations alone. So I leave them as they are for now. m_handsCombinations has 7 entries, which is the number of combination sets, not players or rounds, so it stays literal. The hand indices 0 to 5 inside each set are assignments, not sizes, so they stay as written. If PLAYERS_COUNT ever grows, those fills would leave nulls, and that is a separate concern.

For callers, array lengths are the same given the current constant values, so nothing else in the class should need to change. It would still be worth searching for other loops or allocations that hard-code 6 players or 5 rounds, so the class stays consistent. That can happen in a follow-up rather than widening this edit. The comments describing the Hand argument order and the one-element `new int[1]` highlight stay accurate, because no arguments change.

A test should pin down that m_playersComponents has PLAYERS_COUNT entries and m_btnsOfRound has ROUNDS_COUNT rows. It should also check that every HandsCombination built in the setup holds exactly PLAYERS_COUNT hands, none of them null. A simple assertion that ROUNDS_COUNT is 5 and PLAYERS_COUNT is 6 at present would catch any surprise in the constant values. If the hand data is exposed, comparing one combination's hands and community cards before and after confirms the change is purely structural.